Saving or updating an item fails when the app runs under a culture that writes decimals with a comma, such as German (de-DE). A purchase price of 100.5 or a selling price of 150.25 is not stored correctly. Prices must save and read back exactly, whatever the machine's regional settings are.

The item save method builds its UPDATE and INSERT statements by concatenating `cost` and `price` directly into the SQL text. `id` and `name` already go through `?` placeholders to `datasource.ExecSQL`. Turning a double into a string uses the current culture, so under de-DE the value 100.5 becomes "100,5". That comma splits the value inside the SET list and inside the VALUES list. The UPDATE most likely fails to parse, and the INSERT ends up with more values than columns.

I could format the two numbers with the invariant culture. But binding them as parameters is more consistent with how `id` and `name` are already handled, and it leaves the number formatting to the driver. So I'll replace both price fragments with `?` and pass `cost` and `price` after `id` and `name`. Because the placeholders are positional, the arguments must follow their order in the statement. Both statements have the prices last, which matches. I still need to confirm that `ExecSQL` accepts a variable number of arguments. The integer ids (category, location, manufacturer, vendor) have no decimal part, so I'll leave them as they are. A test should update an existing item under de-DE with fractional prices, assert that the call succeeds, and check that `ItemValue` returns 150.25.